The SelectionList converters and a few related types no longer build. The shade group and shade guide tile converters, the XAML.NET report classes (Data, TableHeader, JobGroup) and the Evvovik server config tile control are each declared in more than one source file, and several members exist in more than one place. Each type should compile as one class with every member defined exactly once. Shade group and shade guide tiles must keep the same icons, display names and "ShadeGroup_ID…"/"ShadeGuide_ID…" automation IDs, so UI automation and bindings still work.

Right now this file fully declares SiCShadeGroupInfoViewModelToResourceConverter and SiCShadeGuideInfoViewModelToResourceConverter, each with its own Convert override. For a Brush target it returns the IDI_ShadeGroup80 or IDI_ShadeGuide80 image brush. For an ImageSource target it returns that brush's ImageSource, or falls back to FindImageSource. For a string target it returns "ShadeGroup_ID{ID}" or "ShadeGuide_ID{ID}" when the parameter is "AutomationID", and otherwise the name when it is not null. Every other case returns DependencyProperty.UnsetValue. Each class is also declared as a plain public class in its own file, in the same namespace, with its own Convert override. Two non-partial declarations of one type cannot coexist. Marking them partial alone is not enough either, because two Convert overrides with the same signature would still clash.

So I mark every declaration partial and keep exactly one Convert per converter, the one in the dedicated per-class file. This file keeps an empty partial shell with its summary comment. I could delete the classes from this file entirely, but keeping the shell with its doc comment is the smaller change. I still need to check that the dedicated files' Convert bodies behave the same as the ones I drop, meaning the same image keys, the ImageSource fallback, the "AutomationID" check, and the null-name handling. If they differ, the tiles will change in ways that are easy to miss.

The same problem is spread across other files, and I fix it the same way. Data, TableHeader and JobGroup become partial here with their auto-properties left to the other declaration. The Evvovik server tile control is declared once as plain class and once as internal class. Both are internal, so adding partial is consistent. Its members then need to be split so TestCommand, EvvovikServerIPProperty, the EvvovikServerIP wrapper, EvvovikServerIPPropertyChanged and the port members each live in exactly one half. The IP changed callback must keep its rule that nothing is sent while the data context's CustomData is still null, and that a message is sent only when the new value differs from it. Otherwise values arriving from the core could be echoed back. I also need to make sure only one DependencyProperty.Register call remains for each name, because registering the same property name twice on one owner type fails at runtime.

A test should pin down the converters' contract. A null or wrongly typed value gives UnsetValue. Brush and ImageSource targets resolve to the fixed images. "AutomationID" yields the prefixed ID, and any other string request yields the name, or UnsetValue when the name is null. For the Evvovik control, a test should confirm a message goes out only when the IP changes away from a non-null core value.